Two switch-calibration tests repeat the same long setup: they open the 273 simulator link, open the reference calibrator, suppress message boxes, show the switch calibration form and drive the simulated pressure. One test inlines the pressure-and-wait steps, and the other defines its own local helper for them. They also wait differently: one waits for the form to finish its reading before checking the contact, and the other mostly does not. Adding more switch scenarios means copying this setup again. The setup and the pressure stepping should be written once, and every scenario should wait the same way.

Right now the test SwitchThroughReferenceSetsHighOnRisingAndLowOnFallingPressure and the cycle test after it each build a SimLink("273"). Each then creates a DigitalPressureCalibrator, sets its port and address 255, asserts Open(), and inside CloseMessageBoxes constructs frmSwitchCalibration with a Reference "R1" and reference.ReadRange(), shows it and fetches txtSwitch. The cycle test wraps "set Line[0], then wait until statusRecord is false and the contact shows the expected state" in a local Action<double, string>. The first test inlines the same steps, but only its first wait per point checks statusRecord. The waits after 470 and 440 check only contact.Text.

That difference matters. Without the statusRecord condition, the loop can move on as soon as the text box flips, while the form may still be recording. The loop can then press btnNextPoint_Click or advance the wizard too early. The cycle test already uses the stricter wait, so I'll treat that as the correct one and make both tests use it.

I'll pull everything that doesn't vary into a private static SwitchThroughReference(task, run). It owns the link, the reference, the message-box suppression, the form's lifetime and the contact lookup. It calls run with the form and a pressure(kPa, state) delegate that sets DeviceSim.Instrument.Line[0] under its lock and then waits with the combined condition. The form has to be passed in because the scenarios still call btnNextPoint_Click and btnPreviousCycle_Click, read calibrationCycleIndex, and drive wizardControl1. I considered having the helper take a list of (kPa, state) steps. The cycle test interleaves assertions and a button click between steps, though, so a callback is the simpler fit. Task construction stays outside the helper because the second test changes UpCycles and calls InitializeSetPoints before the form is built.

The assertions on the recorded data also stay outside, after the helper returns. By then the form has been disposed and the link closed, which matches today's ordering: the TestData checks already come after the using block. The wizard Next and the DialogResult.OK check have to stay inside the callback, since they need the live form. I'll add a short doc comment on the helper saying the contact closes at 450 kPa, because the 470/440 and 480/430 values only make sense with that known.

As for edge cases, the first step in each point is pressure(0, "0"), which was already waiting on statusRecord, so nothing changes there. The extra waits after 470 and 440 should only make the test slower when the form is still recording, not make it fail, provided statusRecord eventually clears. I should confirm that statusRecord does clear after the form records a Set or Reset in the High and Low flows; otherwise the new wait would time out. WaitFor presumably has a timeout and asserts the condition at the end, so a hang would show up as a clear failure rather than a stuck run.

Nothing outside the test class should need to change. The tests themselves should keep pinning down the same results. For the High point the Set value is 470 and Reset is 440, and Low is the reverse. Going back a cycle and driving 480/430 replaces the first cycle's values, and calibrationCycleIndex reads 1 before the step back and 0 while waiting for the new Reset. Keeping every assertion value identical shows the refactor didn't change what is exercised, only the timing is now consistent.